Prompts need to honour their options on the command line. A keyword answer should come back as the keyword the user typed. Picking an entity on a locked layer should be refused, unless AllowObjectOnLockedLayer is set. An entity of a class that is not allowed should also be refused. An integer outside LowerLimit to UpperLimit should be refused too. Each refusal should print a message and ask again. Without this, commands get back answers they explicitly ruled out, and keyword answers are unusable.

The managed method icedGetKeyword(IcString*) binds to the host export of the same name, because its DllImport gives no entry point. The shared prompt code reads the text of a keyword answer through this one-argument call after an RTKWORD status. In the host, though, that text is fetched by icedGetInput; the export named icedGetKeyword is the call that prompts for a keyword. I am setting EntryPoint = "icedGetInput" and keeping the managed name, so existing callers compile unchanged. Renaming the method is the other option, but it would touch every caller. I still need to check that the two-argument icedGetKeyword(prompt, result) overload, used by the keyword prompt, binds to the real export.

The new DoIt bodies need three host calls that are not declared yet. The first is icedPrompt, which prints the refusal text before asking again. The second is icdbLayerLocked, which takes a layer name and returns nonzero when that layer is locked. The third is icutRelRb, which frees the result-buffer chain that icdbEntGet returns, together with the strings inside it. All three follow the existing pattern: LanlaZaHost, Cdecl, SetLastError, unmanaged and suppressed security.

Because icutRelRb frees the strings, the entity check must copy the type (group 0) and the layer (group 8) into managed strings before the release. If an entity has no group 8, the layer name passed to icdbLayerLocked is a null pointer. How the host handles that probably needs a look. The status returned by icedPrompt is ignored.

Tests should cover four things:
- a keyword answer returns the typed keyword;
- a pick on a locked layer prints the reject message and prompts again, unless locked layers are allowed;
- an out-of-range integer prints "Value must be between {0} and {1}." and asks again;
- each entity check frees the buffer chain.